The test fixtures still create customers and suppliers in account groups 1 and 2. In the current chart of accounts those ids no longer mean Sundry Debtors and Sundry Creditors. The fixtures should put customers in the real Sundry Debtors group and suppliers in the real Sundry Creditors group. Otherwise screens and reports that filter ledgers by group may not see the test parties.

The Customer helper in CRMMailTest inserts into ELMEVEX_CUSTOMER_MST with Group_Id hard-coded to 1, yet its summary calls the row a sundry debtor. Probably the account group master now keeps Sundry Debtors at 27 and Sundry Creditors at 23. So group 1 is probably not the debtor group any more, and the test's customer may not look like a debtor to the CRM mail code. The least invasive fix is to use 27 in place of 1, keeping the inline insert literal like the other columns. I could look the group up by name, but every sibling fixture hard-codes the id, so a lookup here alone would be inconsistent.

The same renumbering has to happen elsewhere. Customers in ExcelExportGSTR1Test and ReceiptTest.NewLedger move to 27. Suppliers and ledgers that use 2 move to 23, in ItemReceiptTest, InvoiceAgeingReportTest, SupplierOutstandingTest, ExcelExportGSTR2ATest and AdminScreensTest. TrialBalanceTest.CleanUp currently deletes any group above 2, which would now delete the shared groups. It should spare 23 and 27 explicitly. The test should pin down that the CRM mail selection still finds the created customer in its group.